Some references in this file are written with more qualification than they need. `System.Environment`, `System.EventHandler` and `PolaroidPics.OptionsForm` spell out namespaces that are already in scope, while nearby code uses the short names. Make these references consistent and easier to read. Behaviour should stay exactly the same.

The file sits inside the `PolaroidPics` namespace. It already uses bare `Environment` (for example `Environment.SpecialFolder.MyPictures` on the same line) and bare `EventHandler` (for the `SelectedContentChanged` subscription right next to the `ContentEdited` one). So the `System` namespace is clearly imported, and `OptionsForm` resolves inside the current namespace. The prefixes on `System.Environment.GetFolderPath`, `System.EventHandler` and `PolaroidPics.OptionsForm.SetDefaults` are just noise. They also make neighbouring lines look inconsistent.

I am only dropping the redundant qualifiers. I am not touching the existing comments, including the note that handlers are added in `CreateEditor` with no matching removal, because any fix there would change behaviour and is out of scope. The one thing to check is that no type named `Environment`, `EventHandler` or `OptionsForm` in a nearer scope could shadow these names. Usages elsewhere in the file already resolve the short names correctly, so this probably isn't a problem. A clean build with identical output is the real test.